When a lump-sum expense entry's history leaves a value-type slot empty, the detail form still remembers the value type from the previously shown version. That stale value can come back when the field is edited. An empty slot should hold no leftover value type.

In the method that loads a value-type slot from the history, the oid comes from GetOidVTFromHistory. A non-empty oid is looked up and stored. An empty oid only clears the key field text and the description through SetVTFieldText and SetVTEditText. The comment admits that mOidVTArray keeps whatever it held before. So once an entry switches from having a value type to having none, the form still carries the old oid for that slot. Anything that later reads mOidVTArray, probably validation or revert logic when the user types an invalid key, can restore the stale type. The simplest fix is to store the empty oid into mOidVTArray[VTField] in the empty branch, matching the cleared texts, and to update the comment.

The test extends the existing UI test. It clears the first active entry's history oid and commits. Then it reloads the form, opens the detail, answers the dialog, and types "999" into the value-type field. After leaving the field, the text must be empty, not the old "Kostenpauschale Abgeordnete" value or its key.